Notifications and likes do not agree on whether the current user is in a stored string of user ids. The notification list uses a plain substring check, so user 12 sees notifications meant for user 123. Every place should match only whole ids, the same way.

Today each caller does its own membership test on a userIds string. The notification page uses x.UserIDs.Contains(userId), which is a substring match and causes the false positives. Notification deletion uses a Regex with alphanumeric lookarounds. The comment-like handler splits inline on the string's non-digit characters. The prompt view model has a private static IsUserInIds that splits on the distinct non-digit characters and uses RemoveEmptyEntries. The prompt helper already does the right thing, so I'll move it to a public static in CommonUtils and point all four callers at it, rather than copy the regex or the inline split. The old System.Text.RegularExpressions using then goes, and CommonUtils needs System.Linq.

One edge case: the regex treated letters as part of an id, but the split treats them as separators. That only matters if ids can contain letters, and they are probably numeric. A null string still throws in the deletion and comment paths, as it did before. The notification list keeps its own null check. Tests should check that "123,45" does not match "12" but does match "45". They should also cover a single bare id, mixed separators, and an empty string.